When a Nardi player gets up from the game menu to watch and later sits again, the window made along with the seat views on entering as a player is not released when the view is torn down. That window can linger or be duplicated across leave and re-enter. Teardown should leave nothing behind, so that getting up and sitting again starts clean.

Right now onDestroy releases the dice, the panel and the other views that enter creates, nulling each field so that a second call or a later enter starts clean. The enterAs* path also creates m_window alongside the seat views, but onDestroy never touches it. onLeaveAsWatcher routes to onDestroy, and the player path probably ends there as well, so the window survives. When the user gets up and sits again, a fresh one gets built next to the stale one. I'll destroy m_window in onDestroy with DestroyImmediate and null the field, following the same guard-and-null pattern. It sits beside the other releases because that is the single teardown point all leave paths share. The window is a plain Unity object rather than a view with its own destroy(), which is why it needs DestroyImmediate.

The test is J24. The user gets up from the game menu and sees the results. They sit again through the free seat's join button, accept the next game from the results and are dealt again. The test should check that only one window exists and that dealing works after re-entering.